CompositeServiceManagerUI does not have a single bit of its own. It overlaps bits that other applications use, so a user-rights set built from other applications can look as if it grants CompositeServiceManagerUI. Such sets can also print wrongly. Each application from DesignAndSetup onward should hold exactly one bit.

The header says that the members from DesignAndSetup through CompositeServiceManager each take the next single bit, so a set of applications fits in one int. CompositeServiceManagerUI is 0x4000001, which is probably a typo. That value is not one bit but two: 0x4000000 and 0x1. It likely shares those bits with other members, probably DesignAndSetup and AlertServer. If so, the log-in check (007), which needs every bit of the application, would accept a user holding AlertServer and DesignAndSetup as holding CompositeServiceManagerUI too. ToString of such a set could also print the wrong name. CompositeServiceManager already holds 0x40000000, so the next single bit is bit 31, int.MinValue. The header should then name CompositeServiceManagerUI as the last single-bit member.

DummyApp currently holds int.MinValue, the one bit no application uses, so it has to move. I considered giving DummyApp some other free bit, but no single bit is left. Instead I number it after the appended members such as SetupDataManager at 0x40000001 and SetupDataManagerUnitLoader at 0x40000002. 0x40000013 is probably past the last of them, which I still need to confirm. I also need to check whether anything stores or compares DummyApp's raw value. The test should pin down two things: AlertServer | DesignAndSetup prints as "DesignAndSetup, AlertServer", and masking that set with CompositeServiceManagerUI does not yield CompositeServiceManagerUI.